When a stored encrypted setting is read back and is not something the encryption produced, DecryptString quietly returns the stored text itself. That covers hand-typed plain text and also a value that was only slightly damaged. The caller then goes on using that raw text as if it were the real decrypted value, and nothing shows that the setting is broken. Empty or missing values should still come back unchanged. Anything else that does not decrypt and check out should be refused with an error, so that a bad setting is noticed instead of silently used.

Right now DecryptString first runs the text through HexToBytes. That helper returns null for an empty string, for an odd length, or for any character that is not a hex digit. The method then checks that the data is at least IV plus one block plus MAC long and that the part between IV and MAC is a whole number of blocks. It recomputes the MAC and compares it byte by byte. If any of these checks fails, the original string comes back untouched. So "klartext" comes back as "klartext", and a value with one flipped hex digit comes back as that damaged hex string. The lenient path exists so empty, null and hand-entered plain text keep working. It also means a corrupted value turns silently into a wrong setting.

I want two outcomes only. Null or empty returns as it is, which also keeps EncryptString("") round-tripping. Any other input must pass the MAC check or the method throws a CryptographicException saying the text was not encrypted with EncryptString. Once failure means throwing, the careful HexToBytes and its HexValue helper are no longer needed. Convert.ToByte over two-character substrings is enough, and a non-hex character then fails with the conversion's own exception. The MAC comparison becomes a SequenceEqual of ComputeMac against the tail of the data. The earlier length and block checks go away. How very short inputs behave in ComputeMac and in the Skip offset still needs a look. The doc comment shrinks to match: empty stays empty, everything else must decrypt.

Callers that read encrypted settings now get an exception where they used to get text, so I have to check how they handle it. Any setting someone typed in by hand as plain text stops working. The test should keep asserting that "" and null pass through and that encrypt/decrypt round-trips, including the value stored earlier. It should drop the plain-text expectation and instead assert that a value with one altered hex digit throws CryptographicException.